Today, a successful login or registration response carries the new session cookies, yet it is marked cacheable for a year through an Expires header. The same happens on the older API actions, which mark these responses to be cached forever. A browser or shared proxy could keep a response that holds someone's session cookies. These responses should be sent so that no cache stores them.

At present, LoginUserController applies the auth cookies through userSessionService.CreateAndApplyAuthCookies and then calls Response.SetExpiresToAYear(clock.GetUtcTime()). That sets an Expires header one year after the injected clock's time. RegisterUserController does the same after it creates the user. The two older user actions end their responses with WithCacheForever(), after WithCookies and WithStatusCode. Every path that hands out session cookies therefore invites caching, which is wrong for a per-user, cookie-bearing response. I will replace the expiry with Cache-Control "no-cache, no-store" on all four paths. Simply moving the Expires date into the past would still leave caching decisions to heuristics, and Cache-Control states the intent directly.

Once the expiry call is gone, IClock is used nowhere in either controller. I will drop the field, the constructor parameter and the Octopus.Time using. The container probably resolves these controllers by constructor, but any place that builds them by hand needs a look. A test should build LoginUserController with substitutes and a DefaultHttpContext, and let the mediator return a LoginUserResponse. It should then assert that Cache-Control is exactly "no-cache, no-store" and that no Expires header is set. RegisterUserController could get a matching test.